Two gameplay bugs need regression tests. A peasant enemy that ends up past the right edge at low player health can stay outside the ±8 bounds instead of walking back. After the hero's jump ("blue_jump"), the crawl character never returns to its looping crawl at timeScale 3.

The enemy flips its direction by negating moveMentSpeed whenever an edge check, which runs every 0.3 s, finds it past ±8. Its speed scales with player.health, so at health 1 it probably moves too slowly to get back inside before the next check. The next check negates the speed again and sends it outward. Setting the speed's sign from the side it is on avoids this. In the test I place the peasant at x 9.5, set health to 1, run 2 seconds and assert that x is within -8..8. This pins down the slow-speed case that the old comment assumed could not happen.

The crawl reset in playercontrol only fires when AnimationName equals the literal "jump", but the hero's jump animation is status_jump. So the countdown never starts. After the existing check for blue_jump at timeScale 10, one more second of running should show crawl_all at timeScale 3.